The project does not build because the report form with the tree grids (FormRelatNFArvore) declares its grids, tab pages and collapse-level counters twice across its partial class parts, so the compiler rejects the duplicate members. Nearby files have a similar problem with unused or ambiguous imports. I want the form to compile again with one declaration for each member. Its behaviour must not change: each tab's grid keeps its own collapse level, and the first collapse on an untouched grid still shows only the top-level nodes. This matters because nothing else in the solution can be built or tested until this is fixed.

FormRelatNFArvore is a partial class. At the top of this part it declares fields for every grid: fg, fgTipoInsc, fgCFOP, fgEmissao as a DataTree.C1FlexDataTree, and the rest. It also declares the twelve C1DockingTabPage guides and one int counter per grid, such as nivelContraidoCidade and nivelContraidoEmissao. bt_contrair_Click reads these counters and only ever lowers them, with 0 as the floor. The designer part probably declares the same controls and counters already, which would give duplicate-member errors. I still need to confirm that the other part declares every one of these names with the same type, fgEmissao included.

The fix is to drop the hand-written block and keep the designer's declarations. I prefer that to editing the designer file, because the designer regenerates its file and would restore its declarations there. Some counters here have an explicit "= 0" and some have no initializer. Both start at 0, so only the type matters, not the initializer. The doc comments that explained the counters go away with them. The comment on bt_contrair_Click still says each grid keeps its own counter, and that stays true.

Other files need related clean-up so everything builds. Unused imports such as C1.Win.C1FlexGrid.Util, Componentes and ClasseRelatorio should be removed, along with several QuavoVex namespaces. VisualStyle.Office2007Blue needs to be written out in full as C1.Win.C1FlexGrid.VisualStyle, since the short name is probably ambiguous. The Tela test helper can run the form on its own UI thread. A test should pin down three things: the form loads, the first collapse on a fresh grid leaves only the top level visible, and collapsing on one tab does not change the depth of another tab's grid.